The scan view model carries some needless verbosity. The Password property is spelled out as a multi-line auto-property, and the folder picker computes its starting folder into a temporary that exists only to be assigned one line later. Tidy both so the code reads plainly, with no change in behaviour.

In ScanViewModel, Password is an auto-property with an empty-string default, but it is written with get and set on separate lines inside its own braces. That invites a reader to look for logic that is not there. I can collapse it to a single-line auto-property with the same "" initializer and keep the "never remembered" doc comment.

In the browse handler, a local named start picks OutputFolder if that directory exists, otherwise AppPaths.DefaultReportsFolder if it exists, otherwise MyDocuments. The local is then assigned straight to dialog.InitialDirectory. Assigning the conditional chain directly to InitialDirectory keeps the same order and the same Directory.Exists checks. The comment above it already explains the fallback, so the local adds nothing.

This fits a wider tidy-up of the same kind: inlining single-use locals and dropping redundant System qualifiers and Attribute suffixes. Since behaviour is unchanged, no new test is needed. The build should stay clean.